In the merge tutorial scenario, the local list holding the active cats is named `cat`. The name is singular, but the variable is a collection, so code like `cat[1].transform` reads as if it indexes into one cat. That is confusing where the tutorial hand drags from one cat to another. The list should have a plural name so the code is easier to read. Behaviour must stay exactly the same.

Right now the merge step calls `catController.GetAllActiveCats()` and stores the result in a `List<Cat>` named `cat`. That list is used in several places. It positions the example cat via `CreateExampleCat`. It feeds the two lambdas that recompute screen positions on each call. It also supplies the source and target transforms passed to `tutorialHand.Sliding`. Every one of these reads as `cat[1]` or `cat[0]`, which makes a list look like a single object. The explanatory comment uses the same wording.

I'm only renaming the local to `cats` and updating the comment to match. The lambdas capture the local by reference, so renaming it doesn't change what they read. The indices and the `Vector3.up * 0.3f` offset stay as they are. The assumption that at least two cats exist also stays as it is. I'm not touching the event subscription below, which is never unsubscribed. This is a pure rename, so no new test is needed. Existing tutorial behaviour should be unchanged, and it only needs to compile.